The main menu has no way into legend batting, the mode where the player joins a chase already under way. Players should be able to start it from the home screen. It should pit them against one of the opponents they have unlocked, with a target that grows as their playable score improves, and open straight into the match HUD.

Right now MainMenu only routes into the tournament flows, such as team selection through UIController.showTeamSelction. GameManager already has a LEGEND_BATTING game mode. AchievementManager counts only legend batting matches, and UIController.onMatchCompletedContinue sends any non-IPL mode back home. So the missing piece is a menu entry that sets up and starts such a match. I'll add a button handler on MainMenu and not go through the tournament schedule, because legend batting has no fixtures. It picks the opponent as CANADA plus Random.Range(0, opponentsUnlocked). That is exclusive at the top, so it stays within the unlocked teams. If opponentsUnlocked could ever be zero, Random.Range probably returns the lower bound, which still gives CANADA, but that is worth checking. It picks 12 to 24 remaining balls and makes the runs needed equal to balls plus userPlayableScore.

Then it starts the game, hides the menu and shows the HUD info, starting the game and showing the HUD info as startNextMatch does. A test should check that the opponent stays within the unlocked range and that the target grows with the playable score.